The adapter's message loop does not do what it should. Service items and device events queued for it never reach their handlers, and the loop does not end when the adapter is released, so a thread running it keeps spinning. Each queued message should go to the handler for its kind: USB service item, RS service item or device event. Release should stop the loop, because adapters have to process their input and shut down cleanly.

The loop drains `messageQueue` on each pass and decides what to do by comparing `msg.Body` with the string form of an `InternalMsgTypes` value: `STOP_MESSAGE_LOOP.ToString()`, `RS_SERVICE_ITEM.ToString()` and so on. The senders hand the type over with the message but then replace the body with the payload itself, the `RSServiceItem`, `USBServiceItem` or `DevEventIF` object. Release keeps the stop type as the body, but as the enum value, not its string. None of the string comparisons can ever match, so every message falls through unhandled and `runMessageLoop` never turns false.

The body is the only thing the senders reliably carry, so I will tell messages apart by it. The stop message is compared with the enum value `InternalMsgTypes.STOP_MESSAGE_LOOP`, not its string. Payloads are matched by runtime type with `is RSServiceItem`, `is USBServiceItem` and `is DevEventIF`. The stop check stays first. Because `is` is false for null, the inner `msg.Body != null` checks always pass after this, and their NULL warnings can no longer be reached. I will leave those branches as they are instead of reshaping them. I should still check that no item class also implements `DevEventIF`, since the order of the branches would then decide which handler gets it. The loop's comment should also say that the body identifies the message.

A test should queue a `USBServiceItem` through `processItem`, call `release`, and then run `run` on a background thread. It should assert that the thread ends within a bounded join and that `handleUSBServiceItem` received the very same item instance. That covers both dispatch and shutdown.